When the pile counts are changed on the basic-conditions page, the uplift-pressure coefficient dialog (frmPYat) opened from the other-external-force page does not show the matching number of spans. The span counts, Blgdata.GPw.yHH and yHT, are only set when a data file is loaded. They should instead follow the pile-row counts: one span fewer than the number of piles in each direction. Otherwise users enter coefficients against a stale span count.

Today nothing on the pile-count path sets Blgdata.GPw.yHH or yHT. These values come from the data file, so the uplift dialog's row count stays whatever was loaded last. The existing test hides this. It sets yHH = 2 by hand "as if a file were opened" and never checks how many rows the grid shows. The handler in FrmMain that copies Blgdata.Kihon.KuiCount into Cal.KNHH/KNHT and re-dims KSHH/KSHT is the right place to fix it. At that point the pile counts are known, so I set yHH = KuiCount(0) - 1 and yHT = KuiCount(1) - 1. A span is the gap between adjacent pile rows. With at most 20 piles there are at most 19 spans, which fits the 22 spans that PYhh/PYht hold, so no ReDim is needed there. I still need to check that a pile count of 0 cannot reach this code and leave a negative span count.

Deriving the count at the point where pile counts change is better than patching the dialog to compute it. Other code that reads yHH/yHT, such as file save and calculation, then stays consistent too.

In the test I drive the real UI path instead of poking the field. Starting from the 3×3 setup, I put "2" into Txt_gm0011 and invoke Txt_gm_Leave. That gives 3 rows in the parallel direction and 2 in the perpendicular one, which per the test's comment means 2 spans parallel. Inside the dialog I count the visible grid rows and assert 2. I keep the existing checks that the coefficients entered land in PYhh and that FrmMain is re-enabled after closing.